The rotation method `PlayAngle` takes a parameter named `a`, which says nothing about what it holds. It should have a descriptive name, so the method reads clearly and matches the naming cleanup under way in the other UI scripts. Behaviour must stay exactly the same.

Today `PlayAngle(float a)` switches on `_axis`. For x, y or z it builds a rotation vector that adds `a` to the matching component of `transform.localEulerAngles` and sets the other two components to zero. A one-letter name like `a` forces the reader to work out from the arithmetic that it is an angle offset in degrees. So I am renaming it to `angle`. That is the natural word here, since the method name already says "Angle". The other UI files are getting the same kind of cleanup, such as `_buttons` becoming `buttons` and `imtProduct` becoming `matchingProduct`.

This is a rename of a private method's parameter only. Callers pass the value by position and private callers live in this class, so nothing else has to change. I should still check that no caller uses the named-argument form `a:`, because that would fail to compile after the rename. The three uses in the switch cases all need updating together. The drop-while-tweening check and the `_isActive` handling are untouched, so the existing behaviour is the test: rotations on each axis should come out unchanged.